The locking plan view model is out of step with the updated shared definitions: the philosophy values it compares against and assigns no longer match what the rest of the application now uses. The multiple-day (special days) fields should appear for FocusPro plans, the plan type with several holiday types, or whenever the user is editing. A newly created external plan should start with philosophy id 7.

Today CallCheckIsMultipleDays sets IsMultipleDaysCaptionEnabled by comparing currentUserManager.GetCurrentLockingPlanPhilosophy() with Philosophy.MultipleDays. IsMultipleDaysEnabledAndEditMode then combines that flag with EntityViewModel.IsInEditMode, or uses the flag alone when there is no entity view model. When a new plan is created, the code calls CreateEntity and sets PhilosophyId to (int)Philosophy.MultipleVehicles. Related view models are being moved onto renamed members (LoginResult.Success, LoginResult.SecondaryLoginRequired, DeviceSyncingState.StartedSep, GlobalActions.CreateNewForeignLockingPlan). So the Philosophy enum has probably been reshaped the same way, and MultipleDays and MultipleVehicles may no longer exist under those names.

The check now compares with Philosophy.FocusPro, the philosophy that carries several holiday types, and I am rewriting the comment on IsMultipleDaysEnabledAndEditMode to say that. The property's logic stays as it is, so edit mode still shows the fields for any philosophy. For new foreign plans I write 7 directly, with a comment naming it the foreign philosophy id. I have not yet found an enum member to use instead, and I still need to check whether the reworked enum offers one. I also need to check other places that still reference the old Philosophy names. A test should pin three things: the caption flag is true only for a FocusPro current plan, edit mode still enables the fields for any philosophy, and a new locking plan entity ends up with PhilosophyId 7.